The tray-status update code in LAN Keeper Mini has a redundant extra pair of parentheses in the expression that picks the tray badge colour. It makes a simple ternary harder to read. Tidy it without changing which colour is shown.

When the tray status refreshes, the code picks a colour called dot. If the gateway check passes (gwOk), it is C_AMBER when some drives are configured and not all of them are reachable (driveTotal > 0 and driveOk < driveTotal). Otherwise it is C_GREEN. If the gateway fails, it is C_RED. That colour goes to UpdateTrayBadge, or C_MUTED is used instead when _paused is set. The nested conditional is wrapped in a doubled pair of parentheses. This is legal, but it reads like a mistake and hides how the two ternaries nest.

I'll remove one layer and keep a single pair around the inner conditional. That pair still makes the nesting obvious, even though C# would parse it the same way without it. I won't pull the inner condition into its own variable, because one expression stays clear enough. Behaviour must not change. Green, amber, red and muted should come out for exactly the same inputs, including driveTotal being zero, where the result stays green. A test of the colour choice should cover those four cases, but nothing else needs to change.